When a shop item is brought into view with highlighting on, the gamepad selection and the highlight land on the wrong item, or may go out of range. The list index includes the subcategory entries that sit ahead of the items. The correct shop item should be selected and highlighted.

GetShopObjectIndex returns an index into a combined list where subcategory entries come first and shop items follow. The guard already uses this, since it only highlights when shopItemIndex is at least GetSubCategoryAmount(). But the body then passes that combined index straight to SetSelectedItem and uses it to index CategoryShopItems. That collection probably holds only the items, so the lookup is shifted by the number of subcategories. That picks a later item, or indexes past the end when the target is near the bottom.

The fix is to subtract GetSubCategoryAmount() in both places, which gives the item's own position. I'm keeping the combined index for the guard because that comparison is correct as it stands. The scroll calculation further down still works from its own inputs, and I'm leaving it alone. A test should use a category with one or more subcategories and check that highlighting the first and the last shop item selects and highlights exactly that item. It should also check that a category with no subcategories behaves as before.